Several test classes repeat the same sequence of encoding an XML string to UTF-8 bytes, running it through the converter, decoding the result and parsing it into an XDocument. ImpedanceTests has its own private copy of this. I want one shared helper that every converter test can use, so the tests stay short and consistent.

ConvertActionTests already offers internal static helpers: Convert wraps IConvert.ConvertData on a new ConvertAction, and Registered checks conversion support. The test classes probably pull these in through a static using, since they call Convert and Registered unqualified. ImpedanceTests has a private Run that does the UTF-8 round trip and XDocument.Parse. RemHitTests and AudiogramTests spell the same expression out inline. Moving Run up to an internal static method on ConvertActionTests, with the same signature and body, lets every class share it, and the file needs System.Xml.Linq for XDocument.

Once the shared Run exists, I delete the private copy in ImpedanceTests and replace the inline parse calls in RemHitTests and AudiogramTests with Run. Behaviour does not change. The output is still decoded as UTF-8, and a non-XML result still makes XDocument.Parse throw, which fails the test. The tests that already exist check this. No new test is needed, but all of them must still compile and pass. I should also check whether other classes that use Convert can switch to Run.